Our custom JSON date/time converter shares its name with the framework's DateTimeConverter in System.ComponentModel, which these model files also import for DefaultValue. This makes the JsonConverter attributes ambiguous or liable to bind to the wrong type. The custom converter needs a distinct name, and every model should clearly use it. Saved JSON must stay exactly as it is.

Right now the meeting time properties carry JsonConverter(typeof(DateTimeConverter)). That covers WeekendMeetingTime under key "i" and MidweekMeetingTime under key "k" here, and the DateAndTime properties in the other models under "a" and "b". The same files use System.ComponentModel for DefaultValue, and that namespace has its own DateTimeConverter, which is a TypeConverter and not a JSON converter. So typeof(DateTimeConverter) is probably ambiguous at compile time, or it resolves to a type Newtonsoft cannot use as a JsonConverter. I could fully qualify the name or add a using alias in each file, but that is fragile and every new model would have to repeat it. Renaming our class to DateTimeJsonConverter removes the clash once and also says what the class is for.

The rename has to reach the converter class itself and every attribute that refers to it, including files I still need to search. The property names and JSON keys stay the same, and so does the converter's logic, so stored data keeps its format. A test should serialize a model with known weekend and midweek times and check that the output under "i" and "k" is the same as before. It should then deserialize that output and get the same DateTime values back.